The GridEXColumn class keeps parsed designer values in fields with opaque names such as km, kn, ko, kp, kq, h and kw. That makes the markup-parsing and type-conversion code hard to read and maintain. Give these fields names that say what they hold.

Today the setters of the GridEXColumn properties store their raw strings in one- and two-letter fields. km holds the default value, kp and kq the checkbox true and false values, and kn and ko the empty-string value and its type name. h holds the drop-down key or ID, and kw holds the list of parsed value-list items. The collection code that adds columns reads these fields back, converts them with PropertyValue.ConvertValue against o.Type (kn against the type named in ko), and then clears kn and ko. The drop-down binding compares h against dropDown.Key and dropDown.ID. Nobody reading that code can tell what each field means without tracing the setters.

I want a rename only, with no change in behavior. The new names are useDefaultValue, useEmptyStringValue, useTypeEmptyStringValue, useCheckBoxTrueValue, useCheckBoxFalseValue, useDropDown and parsedValueListItems. Every reference has to move together: the property setters here, the AddParsedSubObject handling that fills the item list, and the column collection that consumes the fields. I still need to search the project for any other uses.

Tests should confirm a few things still hold. The "(null)" sentinel should still give a null EmptyStringValue. An unresolvable type should still fall back to string.Empty. Drop-downs should still bind by Key or ID, ignoring case.